The player camera's vignette effect is currently created lazily by whichever scene-building area asks for it first: the screen options or the screenshot tool, each guarding against a duplicate. The camera should own its vignette from the moment it is built. Then both consumers just look it up, and the result no longer depends on build order.

Right now BuildCameras creates the player camera with CameraPanning and ZoomCamera, but no VignetteAndChromaticAberration. The options area checks GetComponent and adds one if it is missing, then hands it to EffectUserConfig.m_oVignetingEffect. BuildTools does the same null check for the screenshot's m_oVignetingEffectCombine. Two "ensure" sites for one component is fragile. If either area stops running, or the order changes, the other area silently ends up owning the component. A third caller would have to copy the guard.

I'll add the component unconditionally in BuildCameras, right after the zoom setup, and note in the summary comment that the camera comes with its vignette. The options and screenshot code then become plain GetComponent lookups. I'm probably assuming BuildCameras runs before both of them, which needs a look. A test should assert that the player camera has exactly one vignette component, and that EffectUserConfig and Screenshot both reference that same instance.